The UID02803AUI action has some clutter that makes it harder to read. The PICKUP branch spells out the fully qualified Ixlelin.Framework.Util.Spliter type when the short name works. The init code assigns DbName from the view twice in a row. I want both tidied without changing behaviour.

In the PICKUP branch, a Spliter is built over _UID02803AV.ZZEventOpts using the full namespace path. The declared type on the left side is already the bare Spliter, so the short name must resolve in this file, and the qualification only adds noise. The init code calls _UID02803AV.OnInit. It then copies ZZWxfPanel and DbName and ZZEventArgs, and DbName is assigned from the same property on two consecutive lines. I drop one of those and keep the other. Both edits are cosmetic.

The only risk I see is name resolution. If another Spliter type were in scope, the short constructor name could bind to it. Since the variable declaration already uses the short name, that case would have to be ambiguous already, so it probably isn't. The removed DbName line reads the same property twice with no write in between, so the result is identical.

Related files get the same kind of cleanup: a redundant cast on _STATUS_DATA["IsPostBack"] and a loop-variable recast over AttributeMappings. A build plus a PICKUP request that still parses ZZEventOpts with '|' and '=' separators and Base64 decoding is enough to check this.